When the IBM DB2 connection to the server drops, the provider does not recognise the "communication link lost" failure. It raises it as an ordinary error instead of handling it the way it handles network I/O errors. Lost connections should be detected and treated like other network failures, so callers see consistent behaviour.

GetObroViaErrorEnum maps an exception to an ObroViaErrorEnum. For the communication-link case it looks for "SQL30082N" in the message. The comment there says the check is meant to catch the message about the communication link with the server being lost. That message is SQL30081N; SQL30082N is a different, security-related failure. So a real link loss probably never maps to ObroVia_Err_ServerCommunicationLinkLost. Fixing the code string is the core correction.

Even with the mapping right, the caller near line 99 only skips Raise when the actual error is ObroVia_Err_NetworkIOError. A link-lost error would still be raised straight away. I am extending that condition so ServerCommunicationLinkLost takes the same path as NetworkIOError. That way a dropped connection is handled as a network failure, not a generic one. The path past that condition still needs a look to be sure it suits both cases.

Tests should check three things. A message containing SQL30081N maps to link lost. One containing SQL30082N no longer does. A link-lost error is not passed to Raise directly.